A hospital name with accented letters does not survive the round trip. Renaming to something like "Clínica São José" looks right straight away, but the server keeps the name in escaped \uXXXX form. After the game saves and starts again, the hospital sign shows that escaped text, and so do the global leaderboard rows. Names should read back exactly as the player typed them, on the sign and on the leaderboards, after a restart. Plain ASCII names must behave as before. Many players' clinic names are not English, so this is visible to them.

Today the rename dialog trims the input and sets PlayerProfile.CurrentPlayer.Name. The sign updates from that in-memory value, so within a session everything looks right. The server, however, stores the name with non-ASCII characters escaped: Login returns "Cl\u00ednica S\u00e3o Jos\u00e9". The profile is rebuilt from a container's PlayerName, and PlayerLeaderboardListItem.RefreshListItem gets names from leaderboard data. Neither path undoes the escaping, so after a restart the escaped text reaches the screen.

I want to keep the server's stored form as it is, and the test should go on asserting it, because other clients and existing data probably depend on it. So I decode where names come back in. In PlayerProfile, when the profile is built from the container, I run PlayerName through StringUtil.DecodeEncodedNonAsciiCharacters, but only when it is not null, so a missing name still gives a null name. In RefreshListItem I decode playerName first, before anything else in the method uses it. Decoding at these two entry points means the sign, the profile and every leaderboard row agree. The alternative is decoding at each display site, which would scatter the fix. I still need to check whether other places show server-supplied names, such as friend lists, and whether the own row in the local leaderboard needs the same treatment. ASCII names should pass through the decode unchanged.

For tests, I extend the rename test. I capture the save folder from Play.Start and set the accented name. I then check the sign and the escaped form on the server. Next I advance past the next autosave with Play.Seconds(31, 0.5f) and start again from that folder. After that restart I assert that the sign reads "Clínica São José" and that the global leaderboard rows eventually include it. The save/load test also gets a check that the player name is unchanged after reloading.

In the leaderboard test I tighten the global-leaderboard assertion to the full list. The list is the rival followed by the player's default name, captured before the local rename to "Own Clinic". That name is still the one the server holds. Asserting the whole list pins the order. It also shows that decoding leaves ordinary names untouched. Meanwhile the local leaderboard still shows "Own Clinic".